When a document is edited through Documentos/Edit, the form carries no description, so the bound document arrives with an empty description. If the edit path does not rebuild it, a document whose type has no descriptors can be saved with no description at all, and the history entry "Item editado: …" carries nothing. After any edit, the description should always be rebuilt from the descriptor values: it should hold the posted values when there are some, and be an empty string when the type has no descriptors.

In the Edit action of the documents controller, the descriptor names and values are read from "item.Descritor.NomeDescritor" and "item.ValorCampo" and passed to SalvarCampos. Inside that same conditional block, DescricaoDocumento is rebuilt with RetornaTodosDescritoresComValores. After the block, documentoBusiness.Salvar and the history entry run for every edit. The edit form never posts a description, so the model-bound document's DescricaoDocumento is whatever binding gives, usually null. When the block is skipped, which probably happens when the type has no descriptors and the form has no such fields, the null goes straight to Salvar and into the history text.

The fix is to move the description rebuild out of the conditional so it runs just before Salvar on every path. SalvarCampos stays where it is, because there is nothing to save when no fields were posted. The other option is to keep the stored description when the posted one is null. I don't want that, because the description is derived from the descriptors and should be computed from them, not carried over. I still need to check that RetornaTodosDescritoresComValores handles a form with no descriptor keys and returns an empty string rather than null or throwing. The test expects exactly "".

The test should cover both paths. The first is a quick-entry document posted with a Nome value of "R&D 2" and an empty Assunto. Its saved description must contain "R&D 2" with the ampersand intact. The second is a document created under a new ClienteTipoDocumento whose type has no descriptors, edited with an empty FormCollection. Its description must come back as "". In both cases DescricaoDocumento is set to null before posting, to match what the real form sends, and Edit must return a RedirectToRouteResult.